Restoring the saved sensor selection in the text report settings view is unreliable. Clearing the list's selection and re-selecting items changes SelectedSensors while the restore loop is still walking through it. Some saved sensors come back and others are dropped, or the enumeration fails. The previously saved selection should be restored fully and predictably.

Right now, when sensorsList.SelectedItems is not null, the code clears the list's selection and then loops directly over textReportSettingsViewModel.SelectedSensors. For each saved sensor whose SensorID still appears in SensorsInput, it reselects that sensor. The existing comment already says the problem: clearing and re-adding raise SelectionChanged, and that handler adds to and removes from SelectedSensors. So the collection being enumerated changes during the loop. Clearing first probably empties or shrinks SelectedSensors before the loop even starts, which would lose the saved selection.

The fix is to take a list copy of SelectedSensors before calling Clear and loop over that copy. I prefer this to unhooking the SelectionChanged handler, because the view model should stay in sync with the UI as items are reselected. The existing filter against SensorsInput stays in place, so sensors missing from the current input are still not reselected. A test should save a selection of several sensors, reopen the view, and check that every one that is still in SensorsInput comes back selected, with no enumeration error.